The auth check print action reports itself as an X-report. When PrintAuthCheck succeeds, fails or throws, the status line and the log say "X-Отчет"/"X-отчет". Operators and anyone reading the logs get misled about which document was printed. The messages should name the authorization check instead.

The handler calls `_shtrih.PrintAuthCheck(ref h)` and then reports the result. On success it shows a green status. On failure it shows a red status with `h.JobResult`. On an exception it logs through `MainToolForm._logger.Error` and shows `ex.Message`. All three texts were probably copied from the X-report handler and still say X-report. So the user sees "X-Отчет успешно распечатан" after printing an authorization check, and the log entry names the wrong operation. I'm only rewording the three strings to "Авторизационный чек …" and keeping the colors, the `h.JobResult` reason and the exception path as they are.

The test that clicks `btn_SM_PrintAuthCheck_Click` checks only `Color.DarkGreen` and the journal contents today, so it would never have caught this. It should assert the exact success text through the `Green(...)` helper. That way a copy-paste mislabel fails the test. It should still check that the buyer address ends up in the journal.